The portal trigger code that swaps a kart's multiverse layer mask on enter and exit casts the kart's visuals component to its interface before every call. This clutters the logic. The layer handling should read plainly, with karts behaving exactly as they do now.

When a kart's collider enters the trigger, the code looks up KartVisuals in the parents. It reads the current mask, records it in passedObjectsLayers, and sets multiAllMask. On exit it removes the entry and sets multi2Mask or multi1Mask, depending on whether the stored mask differs from multi2Mask. Every GetLayerMask and SetLayerMask call first casts to IMultiverseLayerChangeable. The casts look redundant, because KartVisuals probably exposes GetLayerMask and SetLayerMask as public members. I want to call them directly on kartVisuals. I am not adding a helper or changing the branching.

I still need to confirm two things in KartVisuals. First, it must implement the interface implicitly; an explicit implementation would not compile without the cast. Second, it must not have a separate same-named method that shadows the interface one, which would silently change behaviour. A missing component would throw on the call either way, and the passedObjectsLayers Add-throws caveat remains as it is. A test should check that entering sets multiAllMask and that exiting picks the other multiverse mask.